Many C# files under LittleEmpire2.GameLogic carry using directives for namespaces they no longer use, such as ClientMessage, Observer, SysWindow and GameActor. This adds clutter and hides real dependencies. The unused imports should be cleared out without changing behaviour.

This UI file in LittleEmpire2.GameLogic.UI imports LittleEmpire2.GameLogic.ClientMessage and LittleEmpire2.GameLogic.Observer. As far as I can tell, nothing in the file uses a type from either namespace. The imports it does use (DataSystem, LogicObjs, Building, the proto namespaces, HttpMsgSender) and the LNodeHashTable alias for the Dictionary<long, SoldierRecruitmentUnit> enumerator all stay. The same kind of stale import turns up across many files, so I am treating this as one sweep over the codebase rather than a single-file fix.

The main risk is an extension method or an ambiguous short type name that quietly resolves through one of these namespaces. Removing that directive would either break the build or send a call to a different overload. So the real check is a full compile, for this file and every other file in the sweep, with no new errors or warnings. Nothing in this file's behaviour should change.

One related file in the sweep, in LittleEmpire2.Base.NetWork, has an empty Start() that now calls LittleEmpire2.GameLogic.NetWork.HttpMsgHandlerFact.Build(this). That is a behaviour change rather than import cleanup, so I will call it out separately instead of hiding it in this batch. A test there should confirm that handlers are registered once Start() runs.